If the very first check at login fails on the network, the login retry no longer finds the user number kept in the old storage. The player then loses the existing account. A failed attempt must leave that number in place, so the retry still logs the same user in.

This test covers a player whose number exists only under the PlayerPrefs "UserNum" key, because the encrypted copy is removed. It already requires that login reaches the Story scene without raising the prompt it watches for, that Lobby.inst.user.PlayUser.userNum matches the stored number, and that GlobalData.GetUserNum() returns 0. It never covers a failed first request. My guess is that the login path uses up or clears the old value before the check succeeds, so a retry finds nothing. That part of the login code still needs a look.

I want to pin the failure down in this test without touching production code. I hook Application.logMessageReceived. On the first "Try Login" log, I point ApiConstants at an unreachable address. On the next "/check =>" log, I restore GameHost.ServerUrl so the retry can get through. Asserting cut proves the switch to the unreachable server really happened. The existing assertions then show that the retry still used the stored number.